The single-instance check in CheckUniqueOrUnhide is hard to follow because its local names describe the wrong things. The variable holding the handle from GetProcessHandleFromHwnd is named as if it were a window thread/process id. The pid of the window being enumerated is named as if it belonged to the current process, and it is then compared against current.Id. The wanted outcome is the same behaviour with names that say what each value is, so that the comparison and the handle cleanup read correctly. Nearby small redundancies should be tidied the same way.

CheckUniqueOrUnhide takes the current process's main module path and then enumerates top-level windows. For each window it reads the owning pid with GetWindowThreadProcessId and gets a process handle from WindowNative.GetProcessHandleFromHwnd. It opens the process by pid and reads its MainModule.FileName. When that path matches and the pid differs from current.Id, it posts WM_DESKMAN_MENU with id 3 to unhide the other instance and clears unique. The finally block closes the handle if one was obtained. The logic is fine, but the names mislead. currentPid actually holds the window's pid, so "currentPid != current.Id" reads like a contradiction. windowThreadProcessId holds a process handle that is closed with CloseHandle, not an id. fullPath is declared as null and then assigned a few lines later for no reason.

I'll rename currentPid to windowPid and windowThreadProcessId to processHandle, and declare fullPath at the point where it is assigned. I'm deliberately not restructuring the callback. The try/catch exists because MainModule throws for processes this one cannot open, and moving code around could change which windows survive enumeration. A pure rename keeps that guard intact. Every use has to change together: the out argument, GetProcessById, the id comparison, and both the zero-check and the CloseHandle in finally. If one is missed, either the build breaks or the wrong handle gets closed.

Nothing observable should change. A test would still confirm that a second instance posts the unhide message to the first and returns false, and that a lone instance returns true. Related cleanups elsewhere, such as using "as Exception" and dropping a redundant float cast, follow the same spirit.